The FullMdm wrapper class files have collected using directives that nothing in them uses, such as Common.Utils, Helpers.Subscriptions, FullMdm.Provider and HelpersShared. They clutter the headers and cause unused-import warnings. The headers should list only the namespaces each file actually needs, with behaviour unchanged.

In this file the header imports Welletec.Polynom.Common.Utils, Welletec.Polynom.Wrapper.FullMdm.Helpers.Subscriptions, Welletec.Polynom.Wrapper.FullMdm.Provider and Welletec.Polynom.Wrapper.HelpersShared, and I believe the body no longer refers to anything from them. The same leftover set, mostly Utils, Helpers.Subscriptions and Provider, repeats across sibling class files. That suggests the imports were copied from a template and never trimmed. I'm dropping those four and keeping the rest, including the WrapperLinkDefCatalog alias and the plain Helpers, Interfaces and Registries namespaces, which are still in use.

The main risk is extension methods. If any call here resolves to an extension in one of those namespaces, the file stops compiling, or worse, a different overload gets picked. So a clean build is the real check, along with no new ambiguity errors. In some sibling files, removing a namespace such as Common.Subscriptions.Private or Engine.Common.Extensions comes together with an explicit alias for a type name like IComparingCondition or IDepartmentOwner, since taking away a using directive cannot by itself make a name ambiguous. Those files probably need an explicit alias pointing at the FullMdm.Interfaces type. This file should need no such alias. Runtime behaviour does not change, so existing tests only need to keep passing.